This file does not compile. Two of its imports name the configuration classes RepertoriumConfiguration and RepertoriumConfiguration2 as if they were namespaces, and it still imports Spire.Pdf. The file should build again, and its code should still reach the configuration settings it uses without writing out their full names.

RepertoriumConfiguration2 is a class, not a namespace: other code reaches its settings as RepertoriumConfiguration2.Repertorium.KartaTransakcji.AdresNBP. A plain using directive on a type is a compile error in C#. RepertoriumConfiguration is probably also a class, so that line fails the same way. Switching both to using static keeps the short references to their nested types and static members working without rewriting every call site. Spire.Pdf seems to serve nothing in this file, and the project is probably moving off that library, so I drop the import rather than keep the reference alive.

Using static on two classes can make a short name ambiguous if both declare a nested member with the same name. Repertorium is a likely clash, since FENLETEC.Repertorium and FENLETEC.Classes.Configuration.Repertorium are also namespaces. I need to check how each short name resolves. The real test is a clean build with no ambiguity errors and no remaining Spire.Pdf types in this file.